Query parameters in the request address are built from the raw keys and values in Parameters. Any value containing spaces, ampersands, equals signs or other reserved characters produces a broken or misparsed query. Callers should be able to pass arbitrary strings and get a valid address.

Right now the loop over Parameters formats each pair as "{0}={1}&" using the key and value exactly as given. The existing comment admits that callers must supply address-valid text themselves. A value like "a&b=c" therefore splits into extra parameters. A space or "#" corrupts the address or cuts it short. The fix belongs where the string is assembled, not in every caller. I'll run each key and value through Uri.EscapeDataString, which percent-encodes reserved characters, including '&', '=' and '?'. I'm choosing it over something like a form-style encoder, which writes spaces as '+'.

EscapeDataString throws on null, so I'll coalesce null keys and values to String.Empty. A null value then becomes "key=". The trailing '&' trim and the leading "?" stay as they are. Callers that already pre-encode their values would now be double-encoded, so those callers probably need a look. A test should check that a value with spaces, '&' and '=' comes out percent-encoded. It should also check that a null value yields an empty assignment and that plain alphanumeric pairs are unchanged.